The player's remaining-hit counter in the health script is a public static field named simply `i`. Enemy scripts and the test suite read and write it by that name, so at every call site it looks like a loop index and tells the reader nothing. This makes the hit logic hard to follow and easy to misuse. I want the counter to have a descriptive name that says it counts hits remaining before failure. Every reference across the project should be updated to match, and game behaviour must stay exactly the same: reset values, the decrement, the -1 sentinel and the level-4 fail check.

Right now PlayerHealthScript keeps a public static int `i` that starts at 10. Start resets it to 10, and so do the restart and main-menu paths in Update before they reload a level. HealthReduce decrements it on each hit unless isFailedGame is set. When it reaches 0, the next call shows the failure flow, alternates the ad provider via isad, freezes time, and parks the counter at -1 so that branch cannot run again. Scene 4 also checks `i == 0` in Update so it fails after ten hits rather than eleven. The doc comments already describe it as "hits left", and the name is the only thing that fails to say so.

Because the field is static and public, the name leaks out of this file. dinoDie sets it to 0 on any hit. The enemy and level tests assert its value after waits, taps and direct HealthReduce calls. A one-letter public name is easy to confuse with local loop variables in any script that touches it. I am going with a straight rename to `hitsLeft`, matching the wording of the existing comments. I considered wrapping it in a property or making it private behind accessor methods. Tests and dinoDie assign it directly, though, so that would grow the change past what is needed. A plain rename keeps every semantic identical.

While I am in HealthReduce, the local GameObject for the AdMob interstitial is called `test`, which is also misleading. I will rename it to `admob`. It is purely local, so nothing else depends on it. The string passed to AddComponent and the GameObject's name "Admob" stay untouched, since those are looked up by name at runtime.

The edge cases are all about not changing values. The reset value stays 10 in all three places. The sentinel stays -1 and the decrement stays guarded by `!isFailedGame`. The scene-4 comparison stays against 0. The comments that mention the counter need their wording updated, or they will refer to a name that no longer exists. Outside this file, dinoDie's OnHit and its doc comment need the new name. Every test reference in EnemyTests and LevelTests needs it too, both assignments and assertions. I should also search the project for any other `PlayerHealthScript.i` uses, such as enemy fire scripts that call HealthReduce or read the counter. A missed one will fail to compile, so the compiler will flag it, but I still want the search done.

For tests, the existing ones already pin down the behaviour, so they only need the new name. They cover a single hit leaving 9, scene 2 hitting twice to leave 8, restart resetting to 10 after being set to 3 or 0, scene 4 failing when the counter is forced to 0, and the dino hit setting it to 0 and showing dia_missionFailed. If they all pass unchanged apart from the identifier, that confirms the rename altered nothing observable.